In the door opening layout, the bottom slots take their horizontal offset from the wrong entry of the cyclic distance list. The vertical offset comes from the next group's entry, so the offsets are mismatched. Each slot's X and Z offsets should come from the same group's settings, so slots land where the user configured them.

Right now the bottom-right slot end point adds GetCyclicValue(_dOLHD, ind) to X but GetCyclicValue(_dthD, ind + 1) to Z. A comment next to it admits the mismatch: one list is read at ind+1 and the other at ind, which it says ties the slot to the next group in each list. The bottom-left slot's copied point has the same problem, with X offset by _dOLHD at ind. When the lists have more than one entry, a slot's width and height come from two different groups. With single-entry lists the bug hides, because the cyclic lookup returns the same value for any index.

I am aligning the horizontal lookups to ind + 1 so they agree with the existing _dthD index. The other option, dropping _dthD to ind, would change the vertical placement, which seems to be the part that works. The comment goes, since the mismatch it explains no longer exists. Other uses of ind in this method or in the top-slot code probably need a check too. A test should use two-entry lists with distinct values and check that both X and Z of the bottom slots match the same group's entry.